In ProfileSlotViewModel.RunCompletionAsync, the value returned by editor.ActivateSlot is held in a local called num. The name says nothing about what it holds, yet the method depends on it: zero means the write worked, and any other value is an error code. That code is formatted into the telemetry text and looked up in the error dictionary for the dialog. The sibling profile view models are getting clearer names at the same time. This method should read just as plainly, with no change in behaviour, dialogs or telemetry output.

Today RunCompletionAsync branches on owner.SelectedIndex. Index 0 activates Slot.Circle, index 1 activates Slot.Cross, and any other index activates Slot.Square. Each branch stores the return value of editor.ActivateSlot in an int named num. After the branches, num == 0 takes the success path, which reloads the profile and shows the completion dialog. Any other value goes to the error path. That path formats num with the format string from StringResources.LookupString(18193) into texts.ProfileNameFrom, appends the texts to owner.ErrorDialogTelemetry, and passes num to ErrorDictionary.GetValueOrDefault to build the CommonErrorDialog.

The only problem is readability. A reader has to go back to the ActivateSlot calls to learn that num is a status code. I am renaming it to result, which matches the zero-is-success comment right next to it. The other profile view models are being tidied the same way: ProfileDialogViewModel drops its obj and hb field prefixes, CreateProfileViewModel's action becomes ConfirmExitAction, and EdgeProfileMenuViewModel's parameters become editor.

I thought about a name such as errorCode. But on the success path the value is zero and not an error, and the comments already call it "an ActivateSlot result". I also thought about folding the three nearly identical branches into one ActivateSlot call chosen by index. Each branch has its own early returns, though, and merging them would change structure in a change meant only to rename. So I keep it to the variable.

All uses must move together: the declaration, the three assignments, the zero test, the ToString call and the dictionary lookup. Otherwise it will not compile. The variable is local, so nothing outside the method is affected. No test needs new behaviour, but existing checks should still pass, and a test could pin down three things. A zero result reaches the completion dialog. A non-zero result puts the same formatted text into telemetry. An unknown code still falls back to the dictionary's default entry.